Reading one of the device manager's collections, such as Devices, while a LoadAsync call is still running can return null. Load only acts when nothing has started loading yet, so a reader that arrives during the background load gets back whatever the field holds at that moment. Callers that start an async load early and read the collections soon after get random nulls. A read that comes during an async load should block until that load finishes and then return the loaded collection, the same instance later reads return.

Each collection getter loads on first access: when its field is null it calls Load and returns the field. Load only does work when loadedState is NotLoaded. It sets Loading, runs DoLoad and raises Loaded. LoadAsync moves the state to Loading the same way, then hands DoLoad to a SimpleBackgroundWorker. So while the worker runs, the state is Loading, Load returns at once, and the getter hands back a null field. The existing comment on the getter already admits this. Nothing changes loadedState under a lock either, so two callers can both see NotLoaded and both start a load.

I'll add a private lock object and take it in both Load and LoadAsync around the state check, which also closes that double-start window. In Load, after the synchronous branch, I wait on the monitor for as long as the state is Loading and an asyncLoader exists. AsyncLoaderDoWork sets the state to Loaded under the lock in a finally block and calls PulseAll. Monitor.Wait releases the lock, so the worker can take it. I could have blocked on a wait handle from the worker or polled, but a monitor on the same lock that guards the state check avoids a race between reading the state and starting to wait. Using finally means that a DoLoad that throws still wakes the waiters instead of leaving them blocked forever. The Loaded event is probably still raised from AsyncLoaderCompleted, so I'm not touching that.

The asyncLoader != null guard keeps a synchronous caller from waiting on itself. If DoLoad on the calling thread reaches a getter, the monitor is reentrant, the state is Loading, and with no worker the loop is skipped. The worker thread itself is the risk: if DoLoad reads a getter whose field is still null, that thread would wait for its own completion and deadlock. DoLoad probably assigns the fields directly, but I still need to check that. It is also unclear from these lines where the synchronous path sets Loaded, so that needs a look too.

The test should call LoadAsync and immediately read Devices, while the load may still be running. It then waits for the Loaded event and asserts that the early read is the same instance as manager.Devices afterwards. That shows the read blocked and returned the real collection rather than null.